The parameter-resolution code in the reports service wraps an already-string value in a redundant conversion when it fills in a parameter's query value. This clutters the code and hides intent. It should read plainly while producing exactly the same query values as it does now.

In the switch on parameter.DataType, the "None", "String" and default branches take result.Rows[0].ItemArray[0], call ToString() on it, and then pass that string through System.Convert.ToString. Converting a string to a string returns the same value, so the outer call does nothing. The "DateTime" branch casts to DateTime and formats with parameter.DateFormat, and it stays as it is. I am dropping the outer wrapper and assigning the ToString() result directly. Related cleanup in ViewService removes temporary variables around Substring trims in the same spirit.

One edge case matters. If the cell held DBNull, ToString() on it gives an empty string, and that already happens inside the wrapper. If the cell were a null reference, the inner ToString() would already throw. Either way behaviour is unchanged. A test should check that a string column, a numeric column and an identifier-wrapped "String" parameter yield the same QueryValue as before.